The tutorial code is hard to read because many local variables have vague or misspelled names. Lists are called `tmp`. A world position is spelled `wordPos`. A camera-to-world matrix is called `WordToViewport`, which suggests a viewport transform it is not. There are also `partices`, `cloteCollider`, `ab_en`, `R`, `tmpGo` and `tmpScale`. These names slow down anyone tracing arrow placement, scene-item masking or trigger cloning, and the wrong matrix name is actively misleading. I want these locals renamed so each name says what the value holds, with tutorial behaviour left exactly as it is.

The file has two coroutines that sort tutorial data in a local called `tmp`, then index it many times. One copies `arrows` into a new list sorted by delay. The other takes the step's `sceneItemList` directly and sorts it in place. Both then loop with `tmp[i].delay`, `tmp[i].ui_obj`, `tmp[i].scene_obj`, `tmp[i].scale` and `tmp[i].angle`. Reading `tmp` tells me nothing about which collection I am in. That matters here because one of the two lists is a copy and the other is the stored list itself. I will name them `sortedArrows` and `sceneItems`. I will keep the existing comment about the in-place sort so the difference stays visible.

The scene-object cloning block keeps the original root object in `tmpGo` and its scale in `tmpScale`. It then reassigns `go` to the animator child for NPCs. The scale fix-up compares `go != tmpGo`. The tap-target map stores `tmpGo` under the clone's name. Calling these `rootGo` and `rootScale` makes both of those lines read correctly: the clone scale is the child scale times the root scale, and the tap target is the root. `ab_en` only saves and restores `anim.enabled`, so `animEnabled` fits. `R` holds the clone's sprite renderers and becomes `renderers`.

The remaining names are spelling or meaning fixes. `wordPos` appears in the arrow-position lambda and in two unlock-object placements, and each time it holds the result of `ScreenToWorldPoint`, so it becomes `worldPos`. `partices` appears in two particle-layer blocks and becomes `particles`. `cloteCollider` is the PolygonCollider2D added to the trigger clone, so `cloneCollider`. `WordToViewport` is assigned `TutorialCamera.cameraToWorldMatrix` in two places. That name is wrong in both words, so I will call it `cameraToWorld`.

I am only renaming, not restructuring. The code has other oddities that these loops touch: cumulative delays, the stop request after failed lookups, and `Dictionary.Add` on clone names. Changing any of them would change behaviour. This task is about readability, so that work stays separate.

The real risk with local renames in C# is a name collision, because a local may not reuse a name already declared in an enclosing scope, and that includes lambdas. `worldPos` already exists as a local in the trigger-cloning method, and the arrow lambda will now declare its own `worldPos`. I need to check that the method holding `UpdateArrowPos` has no outer `worldPos` in scope. The same check applies to `sortedArrows`, `sceneItems`, `rootGo`, `rootScale`, `animEnabled`, `renderers`, `particles`, `cloneCollider` and `cameraToWorld` in their methods. In the trigger code, `WordToViewport` and `worldPos` are both declared twice, probably in sibling scopes or a nested function. Renaming both places the same way keeps whatever scoping let them coexist. I also must not miss any use of a renamed local. `tmp[i]` in particular appears in many spots, including the `CreateImageMask` call and the `arrow` capture, so the compiler is my main guard.

There is no new behaviour to test, so the check is that the project compiles and the tutorial runs as before. The arrows should appear in the same order and at the same delays and positions. Scene-item masks should keep the root scale for NPC animator children. Tapping a cloned scene item should still resolve to the root object. Unlock objects should land at the same place. Particle sorting orders should be saved and restored the same way, and cloned triggers should sit at the same offset with the same collider points.